The service alert check (alert type 10) crashes when the device behind an alert is missing from the device list passed in. It also crashes when the repository lookup for the service returns null. Instead, the check should carry on and write its log and mail.

In the service alert path, I fetch the deviceservices row with GetGenericTypeRepository and call FirstOrDefault directly on the result. If the repository returns null rather than an empty sequence, that throws before the existing `sr != null` guard can run. Later, when building the log, `log.itemname` is filled from `_allDevices.Where(...).FirstOrDefault().hostname`. If the alert's deviceid isn't in `_allDevices`, for example because the caller passes an empty list, that throws a NullReferenceException and the whole alert run dies.

The smallest fix is null-conditional access in both places. A null repository result then falls through to the existing `sr != null` check, and a missing device gives a null itemname instead of a crash. I could skip the log entirely when the device is missing, but the alert and endpoint are still valid, so I would rather keep logging. I'm applying the same pattern to the disk and connection alerts. For tests, I want to call ServiceAlert.Start with an empty devices list after the normal runs and check it doesn't throw. The statuses logged by the earlier runs should stay "Down" then "Up".